The trust and block sender coverage lives in a separate test that goes through the licensed add-in path with its own quarantined and delivered mails. It should instead be covered in the menu session flow. That flow should show that trusting twice reports AlreadyInList and that blocking the sender succeeds, so all sender-list behaviour is checked in one place.

The session test already opens a quarantined mail from friend@cloud.example. It checks the TrustSenderCommand menu entry, clicks it once and asserts the server said "add to trusted user1@example.com friend@cloud.example: Success", then quits. The standalone TrustAndBlockPutTheSenderInTheServersLists test does the same work again through _addIn.Licensed. It also covers the repeated trust and the block, using separate mails and senders. I am folding those two checks into the session so the flow runs once, against the real menu.

After the first trust I click TrustSenderCommand again and expect AlreadyInList for the same sender. Then I click BlockSenderCommand and expect "add to blocked ... : Success" before Quit. Blocking a sender who is already trusted probably still reports Success, so that result is worth pinning down. Once this is in, the old test is deleted. The RuleTests constructor also starts copying the shipped Client_dQ.dll.config, so the core starts with the real settings.